Code that writes to the shared logger calls the entry method as log(component, text), for example log.log("Alarm", "Component loading..."). The log class only offers WriteEntry, so those callers do not compile. The public write method should be named log.

Today the log class opens a StreamWriter in append mode on appPath & "Logs\" & logFile. It writes a SESSION START line through WriteEntry. close writes SESSION END the same way, then flushes and closes the writer. WriteEntry writes three tab-separated fields, which getLog splits back apart. Callers and the new test expect that method to be called log. I'll rename it outright rather than add log as a second entry point beside WriteEntry. Two names for one write would leave the API ambiguous. VB allows a member to share its class's name, so log.log is legal. The constructor and close are the in-file callers and must move to the new name. Other WriteEntry callers across the project still need a look. The comment in close still mentions WriteEntry and probably wants the new name too.

Behaviour otherwise stays as it is, including the extra fields a tab in the text produces. A test should create a temporary Logs folder and write one entry. It should check that getLog returns two rows, the session start and the entry. It should check the component and text fields, and that the timestamp parses to today's date. It should also check that an entry written after a read lands after the earlier ones. Once close has run, another log call should throw Exception. Finally, the file's last line should end with SESSION END.